In the settings provider's save loop, a local flag is named userSettingExists. It does not test whether a user setting exists. It is true only for a non-null, user-scoped value that has no machine-wide value under the same path. A comment has to apologise for the name. The flag should get a name that says what it means, so the skip condition reads correctly. Save behaviour must not change.

The foreach over propertyValues computes userSettingExists. It is true when SerializedValue is non-null, the property is not app-scoped according to IsAppScoped, and GetSettingFromRegistry on RegistryHive.LocalMachine returns null for that name under settingBaseRegistryPath. The loop then skips the value if it is not dirty or the flag is false. The comment above it begins "Despite its name", which admits the name misleads. What the flag really answers is whether this is a user setting the loop is allowed to write, so I'm renaming it to isWritableUserSetting and trimming that apology from the comment.

Nothing else moves. The expression, the order of the operands and the continue condition stay identical, so the LocalMachine lookup still runs under the same conditions as before. This is one of several naming and tidy-up fixes in this pass. A test should pin down that a dirty user-scoped value is written only when no machine value exists. It should also check that null values, app-scoped values and clean values are skipped.